When a company picker is told to exclude companies that already have an associated Configuration Item, it still lists them, or lists the wrong set. The filter meant to hide those companies does not do what its comment says. Everywhere the control builds a company query with the exclude-with-Configuration-Items option on, the result should contain only companies that have no associated Configuration Item. Companies without one should still appear. This matters because users pick companies here precisely so that one can be linked to a new Configuration Item, and offering already-linked companies leads to wrong links.

The control builds its company search query in four places, and each has the same block. When excludeCompaniesWithConfigurationItems is set, it adds a SearchFilterCriteria on "AssociatedConfigurationItem.Identifier" with SearchFilterCondition.DoesNotStartWith and a null value. A "does not start with" test against null has no clear meaning. Depending on how the search layer turns it into SQL, it probably becomes a comparison against NULL that matches nothing, or a LIKE with an empty prefix that excludes everything. In neither case does it express "this company has no associated CI", which is what the comment above it says.

The check we want is a null test on the associated identifier. SearchFilterCondition already has an IsDBNull member, so I'll use it with the same property path and a null value in all four blocks. I'm keeping the rest of each block unchanged: the condition on the flag and the add to query.SearchFilters. I prefer this to switching to an inequality or to a non-null string prefix, because any value-based comparison would either miss companies whose association row is absent or depend on a made-up sentinel. What still needs a look is how IsDBNull behaves when the property path crosses a relation. A company with no association should produce a null identifier through a left join rather than drop out of the query. I'll check the query builder for that.

Because the four copies are identical, I'm changing all of them so that no code path keeps the old behaviour. A test should seed one company with an associated CI and one without. With the flag on, each entry path should return only the second company. With the flag off, both should come back.